Several source files in the transaction monitor's error-handling code (namespace com.alvirel.ee.agent.appagent.services.transactionmonitor.error.common) import namespaces they no longer use. This clutters the headers, hides the real dependencies and triggers unused-import warnings. Trim each file down to only the imports it needs, with no change in behaviour.

This file imports seven namespaces that it probably no longer references: the controller transaction DTOs, com.alvirel.ee.util.csspecific.ejb and .io, com.alvirel.ee.util.statistics and its txcorrelation sub-namespace, com.alvirel.ee.util.string_, and com.alvirel.thypes. I plan to keep only the error.common.spi, csspecific.collections and transactionmonitor.spi imports. A sibling file in the same namespace has the same problem and carries even more unused entries, such as correlation.generic, tss, service_endpoint, logging and text. I'll clean all of these files together so the module ends up consistent.

The risk is that some type or extension method still resolves only through one of the imports I drop. Extension methods are the easy case to miss, because no type name from that namespace appears in the code. So a successful compile of the whole project, with no new errors, is the real check. No runtime behaviour changes, so I don't need a new test. The existing transaction monitor error tests should still pass unchanged.